Several event handlers on the login form still carry the designer's default names: MaskedTextBox2_MaskInputRejected, checkBox1_CheckedChanged and Label1_Click. They no longer match the renamed controls they serve, so it is hard to tell which handler belongs to which control. Each handler should be named after its control, and every handler should stay wired and behave exactly as it does now.

In the login form's designer file, InitializeComponent attaches three handlers whose names date from before the controls were renamed. LoginPasswordField.MaskInputRejected points at MaskedTextBox2_MaskInputRejected, SavePasswordCheckBox.CheckedChanged points at checkBox1_CheckedChanged, and ScreenNameLabel.Click points at Label1_Click. All three bodies in the code-behind are empty, so this is purely a naming cleanup. I'm renaming them to the standard Control_Event pattern the designer would generate today.

A C# method rename is not enough on its own. The designer subscriptions reference the methods by name, so I have to update both the method declarations and the designer lines at the same time or the build breaks. I'm editing the designer lines directly instead of deleting and re-wiring the handlers, because that keeps the subscription order and the rest of InitializeComponent untouched.

While I'm here, I'm also fixing two nearby oddities. In SetupButton_Click a local called fileTransferForm actually holds a SetupForm. In the main form, goAwayToolStripMenuItem_Click_1 loses its "_1" suffix, and I should first confirm that no other method with that name already exists.

There is no behaviour to test. A successful build, plus the designer opening the forms without errors, confirms the wiring is intact.